The device-check tests are still tied to an internal job list. The class summary cites "jobs C1, C2 and C4 of the job list", and the test methods carry prefixes such as C1_, C2_ and C4_. Readers who do not have that list cannot use these references, and they go stale when the list changes. The tests should describe themselves by behaviour alone, as the identity, settings and info-panel tests now do.

Right now the summary of the read-only device checks class says it covers "jobs C1, C2 and C4 of the job list". Four test methods repeat those codes as prefixes: C1_TheUnitsIdentityIsChecked, C1_TheProductionDatesAreCheckedByTheControllersGeneration, C2_EveryCameraMustHoldItsCalibrationData and C4_TheDeviceMustHoldTheModelsDefaults. The rest of each name already says what is being tested, so the codes only point at a planning document that the tests do not need. I am taking the same references out of the identity, settings and info-panel test files at the same time, so this file has to follow or the suite becomes inconsistent.

I could keep the codes and add a lookup table in a comment, but that makes the external list something the tests depend on. Dropping the prefix is simpler and keeps the names readable. Xunit finds tests through [Fact], not through their names, so renaming changes nothing about what runs. The thing I still need to check is whether other code refers to these methods by name. The settings tests import DeviceCheckTests statically and call its helpers, and any test filter that matches on "C1_" or similar would silently stop matching after the rename. The rest of the summary, the part about LoadDefaultSettingsTask, ignoreFail and UndoSettingsTask, stays as it is. No new test is needed. What matters is that the suite still builds and the same four facts run and pass under their new names.